Two generators produce wrong geometry. With FurGen's twist (T) set, the ribbon sections no longer sit on the spine or keep their tapered width, so twisted fur comes out lopsided. The component that meshes a square with weighted marked edges also does not cover the square exactly once, which leaves extra open edges. Both should give clean, predictable meshes that users can build on.

For the fur, the twist should turn each section rigidly about its spine point. The width at parameter t should then stay 1.001 − t and the midpoint of each vertex pair should stay on the spine. The broken output suggests the rotation is applied to only part of the section, or about the wrong centre. I will make the twist turn both ends of every section about the spine point. In the test I grow one straight fibre along +Z with N = 4 and T = 0.5. For each of the five sections I check that vertices 2i and 2i+1 are 1.001 − 0.25i apart and that their midpoint lies at (0, 0, 0.25i). These are the two properties a correct rotation must keep, whatever the twist angle.

For the square mesher, the existing test checks vertex and face counts besides the weights and colours. Those can come out right even when faces overlap or leave a gap. A stronger check is the topology: if the faces tile the square once, every interior edge is shared by two faces. The only naked edges are then the eight half sides of the boundary. I will fix the face building and add that count to the existing test, next to the vertex and face counts. The weight and colour checks stay as they are.